The CTV accrual step mishandles plans with a single instalment and can leave data half-written. If the payment plan has one instalment, it still creates a second instalment row. If a two-instalment plan has no second due date, it only warns and goes on to build that row anyway. When removing earlier uncancelled accrual rows fails, the database error is swallowed and processing continues. New rows also land without the removals behind them. I want only the instalments that really exist accrued, a missing second date to block two-instalment accruals, and the whole replace to succeed or fail as a unit with the error reported.

Today the method checks the payment plan's due dates and adds messages to loResult.IslemSonuc. A first-date year mismatch is only a warning. A missing VadeTarihi2 is treated the same way, so the method keeps going and still builds a second BvkTahakkukDetayCL from VadeTarihi2. Further down, two detail rows are always added to laBvkTahakkukDetayCL regardless of how many instalments the plan has. For a single-instalment plan that gives the declaration a phantom second instalment. For a two-instalment plan with no second date, it gives a row with an invalid due date.

The removal stage is the other half of the problem. It selects V_BVKTAHAKKUKDETAY rows with IPTALTOPLAM = 0 and TAKSITNO IN (1,2). For each one it runs the log insert and the DELETE inside its own TransactionScope, oSal. If either statement throws an OracleException, the catch disposes oSal and carries on, so the failure is invisible to the caller. Nothing ties these per-row scopes to the later writing of the new header and details. A failure partway can therefore leave some old rows gone and others still present, with new rows written on top, or old rows removed and no new ones.

For the instalment count I use lnTaksitSayisi, which the method already has available. When VadeTarihi2 is not a date, I keep the existing message but return right away if lnTaksitSayisi > 1. A single-instalment plan still only gets the warning. When building details, the first row is always added, and the second is added only when lnTaksitSayisi > 1. The early return sits before any database change, so it needs no rollback.

For atomicity, I wrap everything from the removal loop through the final result message in one outer TransactionScope. It is completed only just before the normal return. The inner oSal scopes stay as they are. With the default options they join the ambient transaction, so disposing one without Complete dooms the outer one. In the catch blocks I now put the exception text into IslemSonuc and return instead of continuing. Leaving the using block without calling Complete rolls back any rows already removed. I prefer this over removing the inner scopes, because it keeps the per-row structure intact and adds only the covering guarantee. It also means any other early return inside that region leaves the outer scope uncompleted and rolls back, which is the behaviour I want. Whether every such path reports its reason should still be checked.

The comments describing this behaviour need updating. The note on the second due date should say it blocks two-instalment accruals. The removal comment should mention the covering scope. The detail-row comment should stop promising two rows always. The closing comment should just say "the instalments". The outer using block changes the nesting, and I keep the loop body as it is.

Tests should cover the following cases:
- A one-instalment plan produces exactly one detail row, whether or not VadeTarihi2 is set. A missing VadeTarihi2 only adds the warning text.
- A two-instalment plan with no VadeTarihi2 returns with the "boş geçilemez" message and changes nothing in the database.
- A normal two-instalment plan still produces both rows.
- When the log insert or the DELETE fails for one row, the exception text comes back in IslemSonuc. Rows removed earlier in the same run are restored, and no new header or details exist.